The configuration restore in DisasterRecovery.restoreConfiguration launches Cabinet.bat and returns at once. makeTheBoxPrimary can therefore start while the restore is still running, and a failure to launch the script goes unnoticed. Promotion should happen only after a finished restore, and launch failures should surface.

Right now restoreConfiguration builds the path to config\Cabinet.bat under nPath, starts it hidden with argument "2", and leaves without waiting. Everything sits inside a bare catch that discards any exception. The comment there says that makeTheBoxPrimary can begin mid-restore. That is a real race, because promotion may read a half-restored configuration. The bare catch also hides a missing script or a bad path, so recovery looks like it succeeded when it did not.

I'll call WaitForExit after Start so the method blocks until the batch file finishes. I'll also replace the empty catch with one that rethrows a wrapped exception. The message should carry the timestamp and method name and keep the inner exception, which probably fits the error style used elsewhere in the file. I won't check the exit code here, so a script that runs but fails internally still passes. Callers of restoreConfiguration now need a look, because they may not expect an exception. I'll update the comment to say the call now waits and that launch failures throw. A test should pin down two things: the method returns only after the process exits, and a missing Cabinet.bat throws with the inner exception preserved.